Targets waiting at the spawn points before launch sit only partly below the bottom of the view. Some of a waiting target can show there, and a swipe low on the screen may reach it. Waiting targets should stay fully out of sight until they launch.

The scene builder puts each spawn point at y -6, spaced 4 units apart in x from -4, and rotates it -90° about x so its forward axis points upward as the launch direction. A target model is 2.4 units tall, head above torso. Depending on where its pivot sits, part of a pre-launch target at -6 probably reaches past the bottom edge of the main camera's view. I still need to check that camera's size and position to be sure. The simplest fix is to move the spawn points lower, to -6.5, and keep the x spacing and rotation the same. Shifting the camera instead would change every other placement. I'll also expand the comment so it says the point of the depth is hiding waiting targets.

A lower start means targets climb a little further before they appear, so the round tests that wait for a target above y -3 may take slightly longer. They allow up to 900 frames per wait. They should also pick a target with no other in-flight one nearby and cut it with a level swipe, so a cut cannot catch a target rising behind it. A test should pin down that a freshly cut target is the only one killed, with exactly its score and no stray kills.